When a dataset's rows are fetched without an existing cache, such as on the first load or after the cache was marked stale some other way, the parameter values used for that fetch are not recorded. The next call then refetches even though nothing changed. Any fetch should leave a record that lets later calls with the same parameters reuse the cached rows.

Today the block builds a fresh parameter snapshot with BuildParamValues only when HasLatestData is already true. It assigns that snapshot to _paramValues only when ValuesMatch reports a difference. When HasLatestData starts out false, the reload runs but _paramValues keeps whatever it held before, probably nothing on first use. The following call then compares the current values against that outdated snapshot, sees a mismatch, clears HasLatestData and disposes and refetches rows that were already valid.

I will build the snapshot once before the HasLatestData check and store it inside the branch that reloads. That way every reload path records the values it used, not just the mismatch path. Doing it there keeps the existing rule that the snapshot is saved before the fetch. If the fetch throws, the snapshot stays and the stale flag remains set, so the next call retries. The cost is one BuildParamValues call on passes where HasLatestData starts out false, since passes that reuse the cache already made that call.

A test should cover three cases:
- Two consecutive calls with unchanged parameters, starting from an empty cache, fetch only once.
- Changing a referenced parameter still forces a reload.
- A fetch that throws is retried on the next call.